After the sound is turned off and then on again in the settings panel, the button tap sound effect can still play silently. A pooled audio source that was muted while sound was off stays muted when it is reused. Sound effects should be audible as soon as sound is back on.

When QAudioManager plays a clip on a pooled source, it only ever sets source.mute to true, either for music while m_isMusicOff is set or for other types while m_isSoundOff is set. Nothing clears the flag. Opening the settings panel plays a tap while sound is off, so that source gets muted. When sound comes back on, the same source is reused and keeps mute=true. It is only corrected if OnSettingsChanged happens to reach it while it is playing, which is what the existing comment admits. My fix is to assign mute every time a clip plays, choosing m_isMusicOff for MUSIC and m_isSoundOff for everything else. That way a reused source always matches the current setting.

I could add an else branch that clears mute, but a single assignment expresses "follow the setting" more directly and keeps the music and sound cases symmetric. To test it, I log in as a guest, toggle sound off and close the panel, wait some frames, then toggle it back on and close again. I then open settings again, find the channel playing SFX_UI_BUTTON_TAP, and assert that it is not muted.